A test of two chained cache-save nodes feeds both nodes from one data node and asserts that the "npcs" table stays empty. That pins incidental behaviour rather than the chain itself. The test should check only that "items" holds the original list and that the sync reaches the next node once.

Today the test wires one Data node holding `items` into both SaveToCache nodes, "items" and "npcs". It chains saveItems' Sync into saveNpcs' Sync and watches saveNpcs' Sync. It then asserts three things: "items" holds the same list, `getTableWithName<ItemList>("npcs")` is null, and the probe saw one sync. The null assertion ties the test to what happens when one list instance is saved under two table names. That is probably not what the chaining test is about, and it would break if the second save were allowed to write.

I'm giving saveNpcs its own Data node with a fresh ItemList, so the two saves no longer share an instance. I'm also dropping the "npcs" null assertion. The test still pins that "items" holds exactly the original `items` instance (`Assert.Same`) and that `next.seen` has a single entry. It no longer says anything about the "npcs" table's contents. If that behaviour matters, it deserves its own test.